Polling in the observer's Run method can fail to stop. A Stop issued right after Run, before the new thread begins, can be ignored, and after Stop(false) a fresh Run can end up with two polling threads. Stopping has to be reliable and leave exactly one poller at most.

Right now Run returns early only if MonitorThread is alive. Otherwise it creates a new thread whose lambda logs "POLLING STARTED", then sets _stopRunning = false and loops while !_stopRunning. If Stop sets the flag between thread creation and the lambda running, that reset overwrites it and polling continues. There is a second problem. After Stop(false), which probably doesn't join, the old thread can still be alive but no longer assigned to MonitorThread, or it can race with a new Run. The old loop and the new loop then both watch the same flag, so two pollers run.

I'll move the reset of _stopRunning into Run, before the thread is created. I'll also make the loop condition require MonitorThread == Thread.CurrentThread, so any thread that has been superseded exits on its next check. I prefer this to a per-thread token because it needs no new fields.

Edge cases:
- The firmware-upgrade return path still skips the "POLLING STOPPED" log.
- How Stop(false) clears MonitorThread still needs a look.

Tests should check two things: Stop called immediately after Run ends the loop, and Run after Stop(false) leaves a single live poller.